When the view engine is asked which window area to redraw for a given part of the map, it ignores the part that was asked for. What comes back is the whole current viewport clipped to the range, so callers that invalidate a small region end up repainting far more than they need, and their own area is overwritten with the wrong rectangle. The asked area should be clipped to the viewport range and mapped to window coordinates. The view transform as a whole (fitting, mapping, zoom, pan, save and restore) should also be covered by a test.

In the update-area method of the transfer engine, the clipping step calls IntersectRect on the caller's viewport argument, but it passes Range and the Viewport member. The result written back is therefore the current view clipped to the range, and the area the caller passed in never affects it. This looks like a one-letter case slip between the parameter and the property. The fix is to intersect Range with the viewport parameter. I leave the rest of the method alone: when the two do not overlap it still returns false and leaves window untouched, as its comment says, and when they do overlap the clipped area is still mapped to the window.

I want a test that goes past this one method, because nothing currently exercises the transform end to end. I set a 200 by 100 window and a 1000 by 1000 range. The viewport should keep the window's 2:1 shape around the range's centre, giving (-500, 0, 1500, 1000). I then check point mapping in both directions and check that a length of 10 scales to 100. After ZoomIn, Move(5000, 0) should leave the viewport where it is, because a viewport wider than the range stays centred on it. Save, ZoomAll and Restore should bring back the zoomed view, and a second Restore should return false.

For the update area, I ask for (-500, 200, 500, 800) while the viewport is (-150, 175, 1150, 825). Clipped to the range, that gives (0, 200, 500, 800). With the fixed code the window edges then come out as 150, 650, 25 and 625, each divided by 6.5, since 1300 viewport units span 200 window units. With the old code the area would have become (0, 175, 1000, 825), so this assertion is what pins the bug down. I compare the window edges with a tolerance because of the division.